In a PvP fight the player's pilot uses the player's own missile stock. Firing in PvP uses up missiles the player owns outside PvP. A player who has run out cannot fire at all, while the PvP AI's basic missiles never run out. PvP should be even: the player's basic missiles in a PvP fight should be unlimited, as they are for the AI, and the player's own stock should be the same after the fight as before it. The PvP start tests should pin this down with ship data that shows the chosen PvP ship is really the one flown.

`CPvPManager.PvPPilot` builds a fresh `CPlayer` for the fight. It shares the player's data, PvP stars and officers, and until now it also shared `m_missileStock`. Because that is the same object, every salvo fired in PvP takes from the stock the player keeps for the rest of the game. A player who has spent their missiles elsewhere reaches a PvP fight with an empty battery. The PvP AI, by its own rules, never runs out of basic missiles. So both the shared reference and the missing infinite supply cause the problem.

I stop passing the player's stock to the pilot and let the new `CPlayer` keep its own. I then set entry 0 to -1, which is how the AI's unlimited basic missiles are expressed. Copying the player's stock would also protect the original, but the player could still run dry in a fight, so copying fixes only half the problem. This relies on a fresh `CPlayer` having a usable stock of its own with entry 0 being the basic missile. That probably holds, but I should check the constructor and confirm -1 is read as unlimited wherever missiles are loaded.

In `PvPStartTests` the expected ships change from { 2, 3 } to { 5, 3 }. The player's hull reported to the opponent in `InitializeOpponentServer` changes from 1500 to 15. The hull after the opponent's salvo changes from 1498 to 13, which is still the same 2 damage. The test data now holds five ship definitions, and the static data test counts them. With a small hull on the chosen PvP ship, the figures can only come from that ship. They cannot be confused with the player's regular ship, and the assertion that `Globals.PlayerData` still flies def 1 keeps that separation checked.

A test should show that, during and after a PvP fight, the player's stock is the same as it was beforehand. It should also show that the battery can fire even when the player owns no basic missiles. The `pvp` mode added to the stand-alone runner clicks through a PvP fight, firing whenever the battery is loaded. It gives an end-to-end check that firing keeps working across repeated salvos.